MultyEnumerable hands the same enumerator to every caller. Iterating it twice in a row only works if someone resets it first. Nested or overlapping loops over the same instance share a cursor, so they skip items or end early. This makes the class fragile to pass around: any consumer that enumerates more than once, or hands it to code that does, gets wrong results with no error. The wanted behaviour is what callers expect from an IEnumerable: every enumeration starts at the first item of the first source, and independent loops do not affect each other.

Right now the class holds a single MultyEnumerator<T> that is created in the constructor. Each AddEnumerable call grabs enumerable.GetEnumerator() and appends it to that enumerator. Both GetEnumerator overloads return this same object. The enumerator is created once, and so are the underlying source enumerators. The first foreach therefore drains them, and a second foreach starts from wherever the first stopped. Two loops running at the same time advance one shared state. The doc comment already admits this.

The fix is to store the source IEnumerable<T> instances, not their enumerators, and build a new MultyEnumerator<T> on each GetEnumerator call. That call asks every stored source for a fresh enumerator. I could keep the shared object and call Reset at the start of GetEnumerator. That would still break overlapping loops, though, and many enumerators throw on Reset, iterator blocks among them. Building a fresh enumerator is the only approach that gives independent passes. The two-source constructor can chain to the capacity constructor and go through AddEnumerable, so the existing rule that skips null sources stays in one place. The capacity argument now sizes the source list, and the new enumerator is sized from the list's Count. I'm relying on MultyEnumerator<T> having a capacity constructor and AddEnumerator, since the current code already calls both.

There is one behaviour shift to note. Sources are now enumerated lazily at each pass rather than captured when added. A source that changes after it is added will show its current contents, which is probably what callers want anyway. A test should enumerate one instance twice and get the same sequence both times. It should also run a nested loop over the same instance and get the full cross product. Null sources passed to the constructor or to AddEnumerable should still be skipped.